Several test classes each carry their own private copy of the routine that boots the framework the way the program does: create the graphical application, build the framework, load plug-ins, start the default perspective and show the main window. In the text-document tests this copy duplicates the one already in the framework tests. When start-up changes, every copy has to be fixed by hand, and they can quietly drift apart. The text-document tests should start the framework through the single shared start-up routine, so that every test boots it in the same way.

Right now this test class has its own private static Start. It creates a CyApp with an empty argument array and IsGraphical set to true, and constructs a NorleNoFramework. It sets that framework's Form as the app's AppForm and registers it as NorleNoFramework.MainFramework. Then it calls LoadPlugins, starts the default perspective, shows the form and pumps Application.DoEvents once. Every test in the class wraps the returned framework in a using block. The framework tests in the same project have a Start(params string[] args) that does the same job, and the debugger tests have the same pattern a few more times.

The problem is not a bug in any one copy. It is that the start-up sequence is written out more than once. If the order of plug-in loading and perspective start changes, or a new step appears, each copy must be updated in step with the others. A test class that drifts would be testing a framework started differently from the real program, which defeats the point of these tests.

I will make the framework tests' Start internal, with a short summary comment. Then every test here can call FrameworkTests.Start() and the local method can go. I considered putting the method in a new shared helper class, but the framework tests already hold a version that takes arguments, so it is the natural owner. Making it internal keeps it inside the test assembly. The debugger tests get the same treatment in their own assembly: ViewsTests.Start becomes internal, and the EngineTests constructor calls it instead of repeating the sequence. That constructor currently registers its output display through the local app variable, so it will have to reach the app through CyApp.GetCurrentApp().MessageManager instead.

Before relying on the shared method, I need to confirm that its body matches the removed one step for step: AppForm, MainFramework, LoadPlugins, StartNewPerspective with DefaultPerspectiveName, Show and DoEvents. Only its first lines are in front of me. Calling it with no arguments gives CyApp an empty params array, which matches the new string[0] used here. Both classes set XDG_CONFIG_HOME to the same NorleNo.Framework.Tests folder under the temp path, probably in their static constructors. Referring to FrameworkTests may trigger that class's static initialisation as well, but since it writes the same value, settings still land in the same place.

Nothing else in this file has to change. WriteFile, Drop and WhenDialogShows stay as they are. Each test keeps its using block, so disposal of the framework is unchanged. The tests for dropping files, save and reopen, unwritable files, command validity, File New with Save As, unknown file types, margin indicators and go-to-location simply swap the call site. I should check that no other code in this class still refers to a bare Start once the local method is gone.

No new test is needed, because behaviour should be identical. What must hold is that the whole suite here, and the debugger engine tests, pass as before against the shared start-up. The framework tests themselves should be unaffected apart from the change in visibility. If any of these tests starts failing, the likely cause is a difference between the two start-up bodies, and that difference is exactly the kind of drift this consolidation is meant to remove.